The hover, leave and press handlers that swap the check-list button artwork are still named with the designer default `button1_...`, which says nothing about what they do. The helper that opens a link is misspelled `StarLink`. Both names should read clearly: the handlers should say they belong to the check-list button style, and the helper should be spelled as "start". Nothing the user sees should change.

The three handlers `button1_MouseEnter`, `button1_MouseLeave` and `button1_MouseDown` cast the sender to a Button. They set its BackgroundImage to `Resources.bt_CheckList_Enter`, `bt_CheckList` or `bt_CheckList_Down`. In the designer file they are wired to `btLottery` and `btPlanner`, and probably to other buttons as well. Since they serve several buttons, naming them after the artwork they apply fits better than naming them after any one button, so I am going with the `btCheckList_` prefix. Separately, `StarLink` is a typo for "start", and it is called from `llabQGroup_Click`.

This is a pure rename, so behaviour must stay the same. The work is making every reference follow the new names. The designer file's subscriptions for `btLottery` and `btPlanner` need updating, and I still need to search the whole project for any other use of the old `button1_` names or of `StarLink` so the build does not break. `StarLink` is private static, so its callers are probably only in this class. There is no logic to test. A successful build plus a manual check that hovering over, leaving and pressing those buttons still changes the image, and that the QQ group link still opens, is enough.